The table-event handler does not compile against the current enum definitions. It refers to an execute-SQL event function spelled `ExecSql`, and it logs failed custom SQL statements and failed variable-assignment queries under an error type called `SQLError`. Neither name matches the enums as they now stand. This blocks every build that includes the file. The handler should behave exactly as before: it runs the SQL, assigns variables, and logs the same messages. It should do this against the enum members the rest of the sync engine now uses, so that failures are reported consistently with other SQL errors.

The event dispatcher switches on `curTableEvenConfig.EventFunction`. It has one case for running a custom SQL statement, which goes to `ExecSQLFunction`, and another for `SetVarBySQL`. Each function builds `strRealSQL` and runs it against either the source or the target `dbAccess`, depending on the data direction. On failure it calls `curTaskStruct.logInfo.WriteLog` with a message and the connection's `ErrMsg`. The problem is purely the names. The case label uses `EventFunction.ExecSql`, and all four failure branches pass `ExecErrType.SQLError`. These no longer line up with the enum definitions the rest of the project is converging on.

The other files being touched together show the direction. Other SQL failures are moving from a mix of names like `ExecSqlError` and `DBQueryErr` to `ExecErrType.SqlExecuteError`. Chinese-named enum members are also being replaced with English identifiers across `TaskRunMoments`, `ThreadOpState`, `DBKind` and `ExecErrType`. So I map both `SQLError` usages to `SqlExecuteError`, and I spell the case `EventFunction.ExecSQL`. I could add an alias member to the enum to keep the old spellings compiling. That would leave two names for one meaning, though, and work against the consolidation happening elsewhere. Renaming at the call sites is the cleaner path.

The log messages, the source/target branching, and the calls to `ExecSql` and `GetDataTable(strRealSQL, ref dt)` all stay as they are. The `SetVarBySQL` case label keeps its name. The only behavioral shift is the error category attached to these log entries. Anything that filters or counts log entries by type will now group them with other SQL execution errors. That is probably intended, but I should check whether any log viewer or saved-log reader keys on the old value. Persisted configurations that store `EventFunction` by name rather than by numeric value also need a look, because a spelling change could break deserialization.

A test should configure a table event with the execute-SQL function and confirm that it dispatches to `ExecSQLFunction`. It should then force a failing statement in both the source and target directions, for both the exec and set-variable paths, and assert that each failure is logged with `SqlExecuteError` and the unchanged message text.